The local that holds the generated iSCSI target name is called `nableGateway`, which says nothing about what it holds and misleads readers. Readers should see at a glance that this value is the target name passed to target creation, matching the clearer naming in the neighbouring iSCSI masking code.

Right now the code builds a string from "jalbedor" plus the local time formatted "yyyyMMddHHmmssfff". It stores it in `nableGateway` and passes it twice to `CreateIscsiTarget` along with `lun.Controller`, then reads `MainIqn` from the result. The name `nableGateway` is unclear. The value is not a gateway. It is the target name, as the comment above it already says. I rename it to `targetName`. Nothing else changes: the string, the format, both argument positions, and the same-millisecond collision that the comment documents all stay as they are.

This is one of several readability renames in this namespace. Others include `sPCC` to `controller`, `map` to `entry`, and `deviceId` to `initiatorIqn`, so the naming across the iSCSI code becomes consistent. No behaviour changes, so no new test is needed. Existing tests that check the generated target name format should still pass unchanged.